Callers in other parts of the project refer to the charm effects by different names, such as DeepLungs, WalkSpeed, WardPoison, WardBleed, SoftPaws and WardStun. The accessory content's Effect enum does not recognise those names, so that code cannot use it. The enum should accept them and mean the same effects, without changing any existing value.

Right now IsekaiAccessoryContent.Effect is a one-line byte enum. LongBreath starts at 1 and the rest count up implicitly: Swiftness, PoisonWard, BleedWard, SoftFall, SteadyMind. Other callers use a second vocabulary for the same effects, and those names don't resolve. The smallest fix is to add enum aliases that point at the existing members, not new members. A new member would take the next number after SteadyMind and become a separate effect, and nothing that switches on the enum would handle it. An alias holds the same byte, so stored or compared values keep their meaning. The same alias approach is being used on the furniture, block-sound, hero-trial and opening-scene enums.

To keep it readable I'll break the enum over several lines, with a comment marking the second row as alternate names. The aliases go after their real members; a second implicit list after the aliases would renumber. Aliases show up in Enum.GetNames, so anything that iterates names or parses strings probably needs a look. Enum.GetValues returns each aliased value again as a duplicate, and ToString on such a value may return either name. A test should assert that each alias equals its original and that LongBreath through SteadyMind are still 1 through 6.